When the GATT server handles a write request or a write command, it makes a needless full copy of the incoming value before storing it on the attribute. The stored value and the responses should stay the same, with that wasted per-write allocation and copy gone.

Both write handlers take `newValue.Length` into `valueLen` and then store `newValue.Take(valueLen).ToArray()`. Because the count is the array's own length, this only clones the array through LINQ on every write. I can assign `newValue` to `att.Value` directly. The fixed-size length check and the 0x13 write response stay as they are. One real difference is aliasing: the attribute will now hold the caller's array and not a private copy. I still need to confirm that `newValue` is built fresh from the PDU for each write and that nothing reuses or mutates that buffer afterwards. The `Value` setter may also copy or raise events.

A null `newValue` used to throw at `.Length`. Direct assignment will not throw, so I should check that null cannot reach these handlers. An empty value behaves the same either way.

Tests should pin down three things. A write request stores exactly the written bytes and returns 0x13. A write command stores exactly the written bytes. An oversize write to a fixed-size attribute leaves the attribute's value unchanged.